Many test files each carry their own copy of the "enter a level the way the levels menu does" routine. One has FxAudio.EnterLevel, another has a private Enter, another has StartLevel, and some tests inline the LoadingScreen.Load plus wait steps. These copies differ in small ways: whether tutorials are turned off, whether the camera gets a second to settle, and what they wait on. A tweak to how levels start then has to be made in every copy, and the copies drift apart. All tests should enter levels through the one shared Play.Level helper, which has to cover the variants they rely on.

Right now this effects file keeps its own FxAudio helper class. Its EnterLevel sets TutorialViewFrequency to Never, loads a GameplayScreen through LoadingScreen.Load with the LevelsMenuScreen back behaviour, waits up to 30 seconds for the screen to go Active, and then steps one more second. The audio playlist test calls it too. That is the same body as Play.Level. The threshold-pulse test goes further and inlines the whole sequence but leaves out the one-second settle, because it needs to catch the line pulsing right as the level starts. Other files keep their own copies as well. One of them skips the tutorial switch entirely, since it walks level-by-level with tutorials on or needs level 1's tutorial to appear.

Instead of keeping per-file helpers with small variations, I'll widen Play.Level with two optional parameters: settleSeconds, defaulting to 1f, and tutorialsOff, defaulting to true. With the defaults, current callers keep exactly their current behaviour. The threshold test can then pass 0f so that no settle time eats the pulse. Callers that need tutorials on pass tutorialsOff: false. Then FxAudio can be deleted outright, and its one caller here plus Levels_PlayTheirPlaylists move to Play.Level.

Edge cases need care. Callers that previously added a manual StepSeconds(1) after entering should drop it and use the default. Callers that never settled must pass 0f, or their timing assertions shift. The level-properties test asserting that the world is frozen right after entry is one of these. Callers that never touched tutorials must pass tutorialsOff: false. The StartLevel copy waited on h.Screen<GameplayScreen>() with a 20 s bound. It now waits on the created screen with 30 s, which should be equivalent. The existing tests, like the threshold thickness check and the bomb effects timing, serve as the regression check that behaviour is unchanged.